The graph-settings code in the measurement module is hard to read. Each curve colour is built by concatenating literal integers with `.ToString()` calls and commas, so seeing what colour a curve gets means reading through a long chain. In the third graph block, the locals that hold the system flow and return captions are named after the storage captions (`strVoSP`, `strRuSP`), which misleads anyone comparing the blocks. The aim is a readable version with exactly the same output: the same XML text, the same colours, and the same caption matching. Maintainers then need to verify only the intent.

Each branch in the graph-settings builder appends a `<Color>` element. It builds the value from integers turned into strings, with char commas in between, for example `255.ToString() + ',' + 0.ToString() + ',' + 192.ToString() + ',' + 0.ToString()`. The result is a fixed string like "255,0,192,0". The comment says this is four comma-separated components and the first is always 255. Nothing in these chains varies, so the concatenation only hides the constant.

My plan is to write each colour as a single literal inside the `<Color>` element. Building the value with `string.Join`, or a small helper that takes four bytes, would also work. But a helper means a new name for something that is still a constant, and it would not make the values any clearer. A literal makes the colour visible at a glance and greppable, so I prefer it. I have to copy each tuple exactly. The two that are easiest to confuse are 255,255,153,0, used in two places, and 255,0,200,0, which differs from 255,0,192,0 in the first block.

One thing to check is that the output stays identical. `int.ToString()` takes the current culture, but a plain non-negative integer like 0, 153 or 255 has no group separators or decimals, so it formats the same way in every culture. The literals give the same text. Mixing a `char` into a string concatenation also produces the character itself, not its numeric code, because the left operand is already a string. So the old chain really did produce commas, and the literal matches.

The third block declares `strVoSP` and `strRuSP`, but fills them from `Label.VoSy.Text` and `Label.RuSy.Text`. They are compared against column captions and lead to the `Legend.VoSy`/`Legend.RuSy` legends. The second block uses the same names for the real storage captions, so reading one block next to the other suggests the wrong meaning. I'll rename these to `strVoSy` and `strRuSy` and update both comparisons. They are locals inside that block, so the rename cannot clash with the second block's variables or reach outside the method. The caption text itself stays the same, so the matching against `m_dataTable.Columns[i].Caption` is unchanged.

The same tidy-up is probably worth doing in the neighbouring measurement files while I'm there. That means renaming vague locals such as `timeSpan2`, `strRanges2`, `strStart2` and `str`, and dropping casts that do nothing or are redundant. It also means removing unused locals in a tab-change handler. None of that should alter behaviour. The only places needing care are switches where I remove a cast to an enum. That only compiles if the field is already declared with that enum type, so I'll confirm the declarations before relying on it.

For testing, I'll pin down the complete generated settings string for each graph type. The test should use a data table whose column captions match each known label and one that hits the else branch, with a fixed UI culture. I'll compare the result against output captured before the edit, character for character. I'll also run it under a second culture to confirm the colours stay the same. The third block needs a case where a column caption equals the VoSy and RuSy labels, to show the renamed variables still select curves 2 and 4 with their colours.